The table class that holds the public .NET types of a converted project's referenced assemblies, and its main members, have meaningless names. These are the member that loads an assembly file, the type lookup, the delegate lookup, the interface test, the method-declaring-type search and the event-handler rewrite. Anyone reading AssemblyTypeHelper, ArgumentTypeConverter, LibraryTypeTables or DeclarationLineParser can't tell what these calls do without opening the class. The class and these members should get descriptive names that match their documented purpose. Behaviour stays exactly as it is.

AssemblyTypeHelper keeps a static ReferencedAssemblyTypes of type _g107. It recreates it in ResetReferencedAssemblyTypes, loads files through _g108 in LoadReferencedAssembly and in the file-exists path, and checks types through _g67 alongside CoreAssemblyTypes. The class's own doc comments already describe each member: _g108 adds an assembly file's types and returns false when loading fails, _g67 says whether the table holds a type, _g71 returns a delegate's Invoke record, _g76 tests for an interface, _g79 finds which interface declares a method, and _g57 rewrites event handler assignments. So the fix is a pure rename driven by those comments: AssemblyTypeTable, LoadAssemblyFile, ContainsType, GetDelegate, IsInterface, FindMethodDeclaringType and ConvertEventHandlerAssignment. No logic changes.

CoreAssemblyTypes is called with the same member names. Probably CoreAssemblyTypeTable shares or derives from this class, so its members have to carry the new names too, or the calls in AssemblyTypeHelper, ArgumentTypeConverter, LibraryTypeTables and DeclarationLineParser break. Doc comments that mention the old names need updating as well, such as the _g516 summary and the ElvaLin_g80 summary. I'm leaving DeclarationLineParser's static _g79 and ElvaLin_g80 alone for now, because the table methods only delegate to them with a searchProgramTypes flag and a shapes dictionary. Renaming those is a separate step. The main risk is a missed call site or an override that silently becomes a new method. The build catches the first, and I still need to check CoreAssemblyTypeTable for the second. For a test, it is enough that loading a referenced assembly and resolving types, delegates and interface members gives the same results as before.